Across the project, calls to Instantiate still wrap their result in an explicit (GameObject) cast or an "as GameObject" conversion, even though Unity's generic Instantiate already returns the argument's type. The clutter hides intent and draws redundant-cast warnings. The calls should read plainly, with no change in behaviour.

In BlobShadow, both Create overloads do (GameObject)Instantiate(Resources.Load("Shadow/Shadow") as GameObject). The argument is already typed GameObject because of the inner "as", so the generic Instantiate<T> overload probably binds and returns GameObject. That makes the outer cast a no-op. I only drop the outer cast. The inner "as GameObject" has to stay, because it is what makes overload resolution pick the generic form instead of the Object-returning one. If the resource fails to load, the argument is null either way, so whatever Instantiate does then is unchanged.

The same clean-up applies elsewhere. Where a prefab, template field or resource is passed in with a GameObject type, the trailing "as GameObject" or leading cast goes. In ModalCharacterCrate, crateObject still keeps its cast because Resources.Load there returns Object. No test can pin down a purely type-level change. I would confirm that the project compiles cleanly and that blob shadows still spawn, named and layered as before.